The project does not compile cleanly. One file still imports the namespace BRITEVEX.Machines.Slots.Components.FreeSpinsIndicatorComponent, which apparently cannot be resolved. The project needs to build again, so that file should compile without the stale directive, and nothing else in it should change.

This file imports a long list of BRITEVEX.Machines.Slots.Components namespaces, and one of them is FreeSpinsIndicatorComponent. The name reads like a component type rather than a namespace. Elsewhere in the same cleanup, similar imports such as LineModelComponent, RegularWildActionPlans and TouchHook are being turned into `using static`, because those names are types. I need to check how FreeSpinsIndicatorComponent is declared and whether anything in this file actually uses its members. If nothing here depends on it, the simplest fix is to delete the directive. Turning it into a `using static` or an alias would only pull in a type that nothing here uses.

Before deleting it, I'll search the file for any unqualified references that this import might have been resolving. The other imports, such as HigherMaxBet and MultiEngine, stay as they are. The real check is that the file compiles afterwards without new unresolved-symbol errors. No runtime behaviour should change, so a test only needs to confirm the build succeeds.